The file business item uses enum members that do not match the ones the shared libraries define. It registers its data and hash properties with one content-type value and raises a record-changed server event after an attachment count goes up. The code needs to compile against the current enum members while still registering the same properties and announcing the change when an attachment is added.

Today OnFillDefaultValues adds File_Data as tBytes and File_Hashcode as tBinary, both with PropertyInfo.ContentType.Text and 0. When attachmentCountHasBeenIncreased is true, the code calls Portal.PostServerEvent with ServerEventEnum.RecordChanged if the business object has AllowServerEventsCreateUpdateDelete set, and Portal.PostLocalServerEvent otherwise. The related files move in the same direction. They replace PlainText and NoContent with ContentType.ctNormal, replace putInCache with UpdateEvent, and replace AutoNumberType.None with No. So I take ctNormal and UpdateEvent to be the members the enums probably expose, and Text and RecordChanged to be names they probably lack.

The fix is to switch both content types to ctNormal and both server events to UpdateEvent. I am not adding aliases to the enums, because the other files already adopt these names. Raw binary data never fits a text content type anyway. Everything else stays as it is: the data types, the required flag, the zero size, the branch on AllowServerEventsCreateUpdateDelete, and the arguments passed to the event calls. I still need to check whether listeners that handled RecordChanged react to UpdateEvent in the same way. A test should confirm that adding an attachment posts exactly one UpdateEvent, through the server or local path depending on the flag, and that both properties are registered with ctNormal.